In EventApi, the event text is first computed into a variable called additionalData and then copied straight into stEvtText, which is the only name used later. The extra variable adds nothing and hides where the text comes from. It should be dropped, with the text, localization keys and fallback staying exactly as they are.

Right now the method switches on apiEvent.EventType to build a localized string. PASS_DETECTED uses the passReasonCode_ key from the event data, the newMode case lowercases the mode into an st_ key, and every other type gets string.Empty. The result lands in additionalData, and the very next statement copies it into stEvtText. Nothing else seems to read additionalData, so it is pure indirection. I'll assign the switch expression directly to stEvtText. Renaming the later uses to additionalData would also work, but stEvtText is the name the rest of the method already expects, so changing it is the smaller edit. I'm doing the same cleanup in the data consumer: its switch result gets returned directly, and an unused department local is dropped.

The behaviour doesn't change. The switch arms, the null-conditional access on Data and the empty-string fallback all stay as they are. I still want to check that nothing further down refers to additionalData, or the build breaks. A test should confirm the text for a PASS_DETECTED event, for a mode change, and the empty string for any other event type.